When an enemy fires the baozi cat weapon, its baozi are multiplied by the player's damage factor. Raising the player's damage factor should make only the player's shots stronger. An enemy's baozi should keep their base damage. Also, a baozi weapon with no cat attached currently breaks when it fires. It should work.

When a baozi launches, BaoziCatController sets its damage to damage times PlayerController.Instance().damageFactor, whatever flag the weapon has. That means an enemy carrying this weapon hits the player harder whenever the player's own factor goes up. The fix is to apply the factor only when flag is WeaponFlag.Player and use 1 otherwise. The factor is still read on every launch, so a change still takes effect on the next shot. I keep the multiplication in the shared launch path rather than adding a separate enemy path. The machine gun, missile launcher, funnel and barrage launcher need the same guard so every weapon behaves the same way.

The firing code checks cat.isCatPreview in two places with no null check. An enemy weapon probably has no cat, so those two reads would throw. I'll guard both with cat != null, which leaves a cat-less weapon out of preview mode. Tests should confirm two things. First, an enemy's shot does the base damage even when the player's factor is not 1. Second, a player shot still includes the player's factor.